The members of the V8 management service class (the constructor, InitializeLifetimeService, GetPluginsPath, GetPlugins, StartPlugins, StopPlugins and RescanPlugins) are defined here and again in another source file that is meant to be the one the build uses. The second definition probably makes the build fail or leaves it unclear which copy is live. This copy should stop being compiled, while its text stays in the file for reference and can be brought back for a single member. Behaviour must not change: the service still rejects a null plugin host, never expires its lease and still forwards plugin operations.

This class is a thin remoting facade. The constructor throws ArgumentNullException when the plugin host is null and does not keep it. InitializeLifetimeService returns null, so the lease never expires. GetPluginsPath returns ServiceProviderFactory.PluginsPath. GetPlugins builds a list of ApiPluginInfo from the configs, storage and backups home paths. StartPlugins, StopPlugins and RescanPlugins pass straight through to Services.Plugins. Every one of these members is also built in ManagementService.2.cs. Having two definitions of the same member in one class is probably what breaks the build, and it also hides which copy actually runs.

I could delete the members from this file, but then the text is lost, along with its comments and the small differences between the sibling copies. The same duplication exists in the other V8 copy, in the V9 service, and in LicensingService and NotificationService. So I am handling them all the same way. Each member goes inside its own conditional block, keyed to a symbol named after the class and the member, with a short note saying where the live copy is. Nothing defines those symbols, so the blocks drop out of the build. Because there is one symbol per member, any single member can be turned back on without touching the others. The XML doc comment goes inside the guard together with its member.

The private static Services property stays outside any guard. Once every member here is excluded, it has no users in this file. I still need to check that ManagementService.2.cs does not declare it too, and that it does not need its own guard. I also need to confirm the other file fully implements IManagementService and keeps the same class modifiers. A test should check that the project builds with exactly one definition of each member. It should also check that constructing the service with a null host still throws ArgumentNullException, that InitializeLifetimeService still returns null, and that the plugin calls still reach the plugin service.